The private GetDataExt and SetDataExt wrappers create a CResult that is never used and then overwrite it straight away. This adds needless allocation and clutter. The wrappers should just pass the MySQL call's result through, with the same behaviour as today.

Right now GetDataExt and SetDataExt each build a new CResult and store it in oReturn. They then overwrite oReturn with the result of dorvevia.basic.Data.MySQL.CMySQL.GetData or SetData and return it. The first object is never read, so it is pure noise and a throwaway allocation on every call. The fix is to return the CMySQL call directly from each method. Callers still get exactly the same object as before, including a null if CMySQL ever returns one, because the placeholder never got through to them anyway.

I am keeping the two wrappers rather than inlining CMySQL calls at every call site. They are private, they keep the data-access dependency in one place, and their signatures do not change, so nothing else needs touching. The only thing worth checking is that the CResult constructor has no side effects that callers might rely on. If it is a plain constructor, a test only needs to confirm that each wrapper returns the same instance CMySQL produces for the given arguments.